Undo and Clone on the design default values lose several settings. After an undo, or on a cloned copy, the left and right marker IDs, the horizon-is-coal flags, the horizon colours and the wet-sides loading switch keep whatever was loaded from preferences, not the values of the source object. Users see an undo that only partly takes effect. Undo and Clone should carry these settings across like the other defaults, so that a restored or copied set matches its source.

AssignData copies fields from another DefaultValues instance and serves both undo and Clone. Its summary says outright that marker IDs, hole log source, horizon colours, HorizonIsCoal, QuantitiesIncludeBlastLevel and EnableWetSidesLoading are skipped. The method already copies plain values such as _DefaultCollarRL and clones reference-typed prefs such as _StrataDefinedColours and _LoadingChartPrefs. So the skipped fields are simply missing from the copy, and a restored or cloned object falls back to its preference-loaded values for them. I'll copy _LeftMarkerID, _RightMarkerID and _EnableWetSidesLoading directly. _HorizonDefinedColours gets a Clone() cast to UserDefinedColours, the same way the strata colours are handled. _HorizonIsCoal becomes a new List<bool> built from the source. Assigning the list directly would share it between undo snapshots, and a later edit would then corrupt the saved state. I'm not refilling that list in place the way the four name lists are, because the comment gives no sign that anything else holds a reference to it. That is worth a quick check before I rely on it. Hole log source and QuantitiesIncludeBlastLevel stay excluded, and the summary needs rewording so it names only those two.

A test should change each of these fields on a source object, call AssignData or Clone, and check that the target matches. It should then change the source's HorizonIsCoal entries and horizon colours and confirm the copy does not change with them. It should also confirm that hole log source and QuantitiesIncludeBlastLevel on the target are left as they were.